When a Dummy round ends and its result lacks a player who sat in a slot in an earlier round, the result screen must show that slot as an empty seat, not the earlier player's name and avatar. Stale info misreports who played. Nothing checks this case yet, so a regression here would go unnoticed.

The result panel builds DummyResultBriefItem clones under result_brief_list. These are probably reused between rounds, so a slot could keep the player_info_node from the last result unless the item resets when there is no player for it. The existing tests cover a result with a full table, and the count-down at another table. None covers a later result where a seat has gone empty. I want a scenario that first fills slot #0: start from DummyRun.Playing(9, 76), push the recorded 4c.json result and dummy-over, and check that the first brief item shows "Somchai". Then I press start_btn, wait for "Malee", deal again, and push DummyRun.Even(15) so a second result screen appears.

On that second screen, brief item #0 must have no player_info_node and must show null_avatar_icon. I check both. Checking only for the absent node would also pass if the slot rendered nothing at all. Checking only for the icon would miss a stale name shown next to it. If this fails, the reset logic in the brief item still needs a look. Otherwise the test alone is the change.